The test helper for strings used by a single test has two faults. It cannot override a text that the shared strings table already holds, so tests get whatever text happens to be loaded. The hero setup also leaves the suit names empty when the bundle load fails. Tests should be able to set any string for their own run and have the original text restored afterwards. Suit names should be present the way normal config init provides them, so assertions on suit and tip text are reliable.

Today, Say returns early when StringsDB.AllStringSet already contains the key. It only adds texts the table lacks and records their keys in a list, and the cleanup removes those keys. A test therefore cannot replace a text already in the table, such as a tip format. To fix this, I keep a dictionary from key to the old value, with null meaning the key was absent. I record the old value only on the first Say for that key, so a second Say in the same test does not save the test's own text as the "original". Cleanup then removes the keys that had null and writes back the old value for the others. Removing only the early return, without saving the old value, would remove the original text from later tests.

Separately, the hero setup should call GameConfig.Instance.SuitMgr.Init() after InitRoleData, so the suit names are filled the way GameConfig.Init fills them. A failed bundle load leaves them empty. The suit-detail test now expects "TIPITEMSUITCOUNT" formatted with 3. A test should check that an overridden key goes back to its prior text, and that a key first added by a test is gone after cleanup.